The shared SAT one-cent tolerance constant in ToleranciaDecimal is misspelled ("Tolerencia" instead of "Tolerancia"). Several validation rules also hardcode 0.01m rather than using the shared value. The constant should be correctly named, and every rule should compare against that single definition.

ToleranciaDecimal exposes a public static readonly decimal of 0.01m under the misspelled name TolerenciaEstandar. AproximadamenteIgual(a, b) and a cref in its doc comment both point to it. Because the name reads wrong, rules don't reach for it. ReglaImpSaldoAntAjustadoInforma, ReglaDescuentoNoExcedeSubtotal, ReglaConceptoDescuentoNoExcedeImporte and ReglaTotalNCExcedeOrigenMultimoneda each write their own literal 0.01m. That leaves the cent tolerance duplicated in places that could drift apart.

I'll rename the field to ToleranciaEstandar and update the cref and the two-argument overload. I'll then swap each literal for the constant, keeping the sign and comparison operator exactly as they are: the strict >, the >= against a negated tolerance, the < against a negated tolerance, and the scaling by Math.Max of the two currency factors. Behaviour stays identical, so existing boundary tests should still pass. The rule comments give examples of 100.01 passing and 100.02 failing, and of the 0.175 MXN scaled tolerance. Because this is a public rename, I still need to search the project for any other references to the old name before building.